Several response handlers in the network layer read integers from the server into local variables whose names do not match what those values are. The sign-in handler calls a day count a VIP type. The add-score handler calls a cost "day". The unlock-level handler calls a cooldown "jinDou". This makes the handlers hard to read and easy to break: anyone changing an argument order or adding a field can trust the wrong name. The wanted outcome is names that describe each field's real meaning, with the same wire read order and the same runtime behaviour.

Each of these handlers reads a fixed series of ints from `_reader` and passes them on to a panel, a player property or an analytics call. The reads and the call arguments are correct. Only the names are wrong, and a few are plainly misleading. In the sign-in handler, the first four ints after the result type are named `_vipType`, `_currentSigninCount`, `_AwardNum` and `_isAward`, but `GH_PanelSignin.SetContent` uses them as max day, current day, sign state and sign count. In the buy-life branch, a value called `_qpointCost2` is really the number of lives bought: new count minus held life. The shop lookup stored in `t_itemIDGameID` is the `BluePrice` column.

The worst case is the unlock-level handler. There the five ints are read as `_id`, `_jinDou`, `_levelID`, `_liftID` and `_zhasuoCD`, then passed as (`_id`, `_levelID`, `_liftID`, `_zhasuoCD`, `_jinDou`). Going by the slots of `GH_PanelUnlockLevel.Show`, the second field is the smash-lock cooldown and the fifth is a count. So the variable called "CD" holds the count and the one called "jinDou" holds the cooldown. I name them by read position: `_zasuoRequire`, `_zasuoCD`, `_starRequire`, `_jinDouRequire`, `_zasuoCount`. Each keeps exactly the argument slot it had before. The add-score handler has the same kind of problem. `day` is the per-time cost, `cost` is the all-time cost, and `left`/`merge` are the original and current star counts. They become `cost1`, `rate1`, `cost2`, `rate2`, `orgStar`, `midStar`, `curStar`.

I am renaming only, not reordering reads or reshaping the calls. The read order is the wire protocol, so any shift would corrupt every later field. The panel method signatures belong to other code that I am not touching. Another option is to reorder the local declarations to match the `Show` parameter order. That would look tidier, but it would move reads, which is exactly the risk. Declarations stay in wire order and the names carry the meaning. I also keep fields that are read only to advance the stream, such as `rate1` and `midStar`, because dropping them would desync the reader.

Smaller renames follow the same rule. `t_itemType` becomes `t_itemNum1`, since it sits beside `t_itemNum2`/`t_itemNum3` and feeds `mSmallLifeBag`. `_lifeItemCount` becomes `_shuangbeiCount`, as it is stored under item 8011. `_levelFinal2` becomes `_lifeFinal2`, since it is written to `pp_life`. `_totalDaIBI` becomes `_awardScore`, since it goes into `GH_SA_StarLauncher.mTotalScore`. The comment about the add-score panel refers to "left" and "merge" by name, so it has to be updated to the new names, or it will describe variables that no longer exist.

The edge case to watch is the two sign-in call sites and the two places in the add-score branch that use the same values. Every use has to be renamed in step. Because these are locals, the compiler catches a missed one, but it cannot catch two names swapped by mistake. So I check each argument list against the old positional mapping rather than against the new names. Nothing outside this file should need to change. Whether the panel methods' own parameter names also mislead still needs a look.

A test should fix the behaviour as it is. It should build a byte buffer with distinct values per field for the sign-in, add-score and unlock-level messages. It should then assert that `SetContent`, `SetAddScoreInfo` and `Show` receive those values in the same positions as before, and that the token rounding (cost divided by 10, rounded up) is unchanged.